When Read_SalesOrderForLornelioForUpdate fails partway through reading the sales order, the MySqlDataReader it opened stays open. An open reader on a MySQL connection blocks later commands on that connection. The reader should be closed whenever an exception ends the method.

Today the MySqlDataReader is declared inside the try block, where it is assigned from cmd.ExecuteReader(). The catch block cannot see it. If anything throws after the reader opens, such as a bad cast while reading the joined rows, the catch only builds LogMessage from the runtime class name, the method name, ex.Message and ex.Source. The reader is left open. On MySQL a connection with an open reader rejects further commands, so later work on that connection probably fails.

I'll declare dt before the try and initialize it to null, assign it inside the try, and close it in the catch when it is non-null and not already closed. The null check covers exceptions thrown before ExecuteReader runs. The IsClosed check covers failures that happen after the normal path has already closed the reader. I'm keeping the fix in the catch, rather than using a using block or a finally, so the success path stays as it is. A test should force an exception mid-read and then confirm the connection can still run another command.